The contour overlay editor no longer builds against the current shared mapping, geometry and layer-management code. Several names it relies on have been renamed or reshaped:

- draggable point and cursor kinds
- marker shapes
- surface types
- contour handedness values
- the bearing helper
- raster cloning
- the difference-layer factory

Some unqualified references have also become ambiguous. The editor needs to compile again and behave exactly as before: the same node and cursor appearance, the same stop-reason markers, the same design and cut/fill layers, and the same undo reset and layer add/delete behaviour. Contour editing should not change for users.

The editor currently uses a set of names that no longer match what the libraries around it expose:

- Nodes and the potential-insert marker use `DraggablePointTypes.CrossX`.
- The create and edit cursors use `MappingCursorType.crosshairs`.
- Stop-line markers use `PointTypes.StarGeometry`.
- Design layers are tagged `SurfaceType.Design`.
- The contour loop tests `Handedness.Either`.
- Bearings come from a `Points2Bearing` extension call on a point.
- The raster copy calls `Clone(null)`.
- Layer operations go through a bare `Commands` identifier.

The sibling editors (dam, polygon and surface sweep) are moving to the same new vocabulary at the same time, so this is a library-wide rename, not something local to contours. I want to follow the new names rather than add shims.

Most of the fixes are one-to-one renames that keep the meaning:

- `CrossX` becomes `Cross`, and `crosshairs` becomes `Cross`.
- `StarGeometry` becomes `Star`, and `Design` becomes `DesignSurface`.
- The bearing helper becomes the static `GeoCalcs.Points2Bearing`, with the two points as arguments. The sweep editor is switching to the same form.
- `Clone` is called with no argument.

For `Handedness`, I read `Either` as the value meaning "both sides". I map it to `Both` in both the right-side and left-side checks in the stop-marker loop. If I got this wrong, markers would silently go missing on two-sided contours. So I want to confirm the enum's meaning rather than just match spelling.

Two references are now ambiguous, not just renamed.

A bare `Commands` probably clashes with another type of that name now in scope. I qualify every call site as `ControlLayerManagement.Commands`:

- `ResetUndoRedo` when stop lines change
- `LayerAddDesignElevation` for balance and active design surfaces
- the `LayerDelete` and `LayersDelete` calls in the cleanup and persist paths
- the dispatcher-invoked deletes when persisting the contour polyline

I also update the comment about tests disliking `LayersDelete` so it still names the right thing.

`ContourStopReason` is probably also reachable through the `using static` of `ContourCalculations`. I add a using alias pointing at the `HelperCode` type, so that `stopReasonToMarker` and the `Breach` comparisons keep resolving to the same enum. Qualifying the call sites one by one would be the alternative, but the alias keeps those lines untouched.

The cut/fill overlay needs more care. `CreateDifferenceLayer` used to return a value that was null-checked, while the layer came back through an out parameter. Now the method returns the layer itself, and I discard the out argument. The null check moves onto the returned layer, and the telemetry branch that records the grid sizes still runs when it is null. Before I rely on this, I need to confirm that the out value I now discard carries nothing the rest of the method used. I also need to confirm that a null return still means exactly the failure case that used to reach that branch.

Verification should cover these points:

- The project compiles cleanly. The other files named in the build break probably need the same treatment, and I should check them.
- `stopReasonToMarker` still maps `StopPolyLine` to a purple star and `WaterErosion` to a red star, and still falls back to the yellow triangle.
- A contour with two-sided handedness produces markers on both sides, unless the stop reason is `Breach`.
- When `CreateDifferenceLayer` yields null, no cut/fill overlay is added and the telemetry path runs.
- In the unit-test mode guarded by `OverlayEditor.IsInUnitTest`, the design-surface add and remove still work directly on `ElevationLayers`, because those branches do not go through the commands.